The composite definition panel refers to its inner editor control by a generic, numbered default name. This makes the panel's code harder to read and to search, and it hides what the control is for. The inner control should carry a descriptive name throughout the panel. Nothing else should change: the Definition and OriginalName pass-throughs, the caption, and the unsaved-changes "*" marker must behave as they do now.

Right now the panel forwards Definition and OriginalName straight to ucCompositeDefinition1. Setting Definition also sets Caption to value.Name. The constructor subscribes ucCompositeDefinition1_anyChange to the inner control's anyChange event, and that handler sets Caption to the trimmed txtName text plus "*". The "1" suffix is the only thing wrong; the logic is fine. So I'm doing a pure rename to compositeDefinition, and renaming the handler to compositeDefinition_anyChange so the two names stay paired. I'm not restructuring anything, such as wrapping the inner control behind new properties, because that would change more than the name needs.

The field is declared by the markup that InitializeComponent loads, probably through an x:Name, so that declaration has to be renamed too. Otherwise the code-behind won't compile. I should also search the rest of the project for any outside reference to ucCompositeDefinition1 or its txtName. A test should confirm that setting Definition still updates the caption and the inner control, that OriginalName still round-trips, and that an edit still appends a single "*" to the trimmed name.